Restore Autobackup is supposed to open the folder it extracted the project into, using that folder as its working folder, and nothing tests this. A test is needed. It must stand in a fake desktop opener that writes down where it ran and what it was handed. The export tests already have their own way of faking the opener, so both should use the same one.

Right now the ExportTests constructor builds its own fake xdg-open. It makes a fresh folder, writes a shell script that only exits 0, marks it executable with chmod, and puts that folder first on PATH. It also reads the old PATH in a field initializer so that Dispose can restore it later. The new file test needs the same setup, but its script has to do real work: record `pwd -P` and the argument into a marker file, writing a `.part` file first and then moving it into place. A shared helper on ProjectTests that takes the script body and returns the previous PATH covers both tests. ExportTests then passes "exit 0" and keeps the PATH it gets back.

One detail: the helper reads PATH only after it has created the opener. ExportTests' OldPath therefore becomes a plain ReadOnly field set in the constructor, and the Dispose restore probably still works unchanged, but I should check it. The new test should confirm that RunFile opens the folder it was given from that same working folder. The opener may run asynchronously, so the test has to wait for the marker file to appear, and it must restore PATH in a Finally block.